In the label editor's image-processing handlers, the black/white and dither branches read slider values into locals named v1, a and b and then pass them on to the visual-cache update calls. With names like that, a reader can't tell which value is the threshold and which is the dither count or constant. In UpdateVisualCacheDither the arguments even go in reverse order from how they are read, so only a comment keeps them straight. Please give these values meaningful names so the argument order can be checked at a glance. Behaviour should not change.

There are two handler blocks for each mode. In the black/white branches, the value of blackwhiteValue is floored to an Int32 named v1 and passed to Item.UpdateVisualCacheBlackWhite with true. In the dither branches, DitherUValue goes into a and DitherNValue goes into b, and then UpdateVisualCacheDither(b, a, true) is called. One of those call sites has a comment saying N goes first and U second. The order is correct, but the names give no help, so anyone editing this code has to trust the comment or dig into the callee.

I'll rename v1 to threshold, a (from the U slider) to ditherConst and b (from the N slider) to ditherTimes. The calls then read UpdateVisualCacheDither(ditherTimes, ditherConst, true). I'm basing ditherTimes and ditherConst on my reading of what N and U mean, and I still need to compare them against the parameter names of UpdateVisualCacheDither. If the callee's names differ, I'll use those instead. I'll also drop the redundant System.Int32 cast in favour of Int32 to match the neighbouring line. I'm keeping the comment about argument order, because it still helps. I'm choosing not to reorder the method's parameters or wrap the sliders in helper properties. That would mean touching the callee or other files, and this request is only about readability here.

The argument order and values must stay exactly as they are. ditherTimes is still the floored N value in the first position, ditherConst is the floored U value in the second, and the true flag is unchanged. The visibility toggles and ContentIsChanged assignments stay untouched. The renames are local, so nothing else needs to change. A test or a manual check should confirm that moving each slider gives the same rendered result as before, and in particular that N and U haven't been swapped.